Enemy spawning is unbalanced. The same enemy type (cloud or ghost) can appear up to three times in a row, though two should be the limit. A ghost can also be sent while the night enemy is still crossing the screen. Spawning should respect both limits so runs stay fair and dodgeable.

In the spawn step of LevelContentManager, a random 0 or 1 picks a type. The cloud branch requires SuccessivelySpawn_Cloud <= Successively_Max, and the ghost branch requires the same of SuccessivelySpawn_Ghost. The comment states the limit as at most three in a row, because with <= the counter can still pass the check at the maximum, so a third spawn of the same type gets through. Switching both comparisons to < caps the streak at Successively_Max.

The ghost branch also has a second fault. It calls NightEnemy.EnemyMove() but gates on !DayEnemy._EnemyIsMove. That is probably a copy-paste slip: a night enemy that is still moving can be restarted, and a ghost is wrongly blocked while the day enemy crosses. Each branch should check its own enemy, so the ghost branch should test NightEnemy._EnemyIsMove. I'm not adding a "neither enemy moving" condition, because overlapping enemies of different types seems to be intended play.

Tests should pin down two things. First, no more than two consecutive starts of the same type. Second, a Night enemy never starts while it is already moving.